When a user opens the getting-started carousel for a specific machine, finishing a lesson records completion against whichever machine is selected in settings, not the one they navigated from. Completion should be recorded for the machine the carousel was opened for. Otherwise progress lands on the wrong machine.

Right now UpdateCompletionStatus always passes _settingsService.SelectedMachineId to _learningRepository.UpdateCompletionStatus. The doc comment even admits the settings machine can differ from _machineID, which comes in through the navigation parameters. So when someone reaches the carousel from a particular machine's page while a different machine is selected globally, the lesson gets marked done on the wrong machine and the one they were working on stays incomplete.

The fix is to prefer _machineID and fall back to the settings value only when navigation supplied none. Some entry points probably open the carousel without a machine parameter, so I'm keeping the fallback rather than switching to _machineID alone, which would pass null in those cases. I'll rewrite the summary comment to match. A test should cover both cases. With a navigation machine that differs from the settings selection, the repository should receive the navigation machine. With no navigation machine, it should receive the settings one.